The clear-checking component in the puzzle game is hard to read. The counter that tracks which target rotation the player is on is a single-letter field named `i`. The helper that tests whether the cube is close enough to the goal has a misspelled name. Inside that helper, two flags are called `match` and `_match`, which hides which one means "matches the goal" and which means "matches the cube's current rotation". Zero vectors are written out longhand. I'd like this class cleaned up so its intent is obvious, with no change to gameplay behaviour.

Today `CheckClear` keeps a private int `i` that counts how many entries of `ClearRotation` the player has already satisfied. `Check` increments it when `NearEnoughtToClear` returns true. `IsStageClear` compares it to `ClearRotation.Length`, `GetClearRotation` indexes with it, and `Reset` sets it back to 0. The trouble is that `Reset` also loops with `j`, so a field called `i` reads like a stray loop variable. I'll rename it `targetIndex`, which says what it is: the index of the current target rotation. Because it's private, every use is inside this class: `Check`, `IsStageClear`, `GetClearRotation` and `Reset`. I'll still search the file for any other references to it.

The misspelled `NearEnoughtToClear` becomes `NearEnoughToClear`. It has no access modifier, so it is private in C#. The only caller I know of is `Check`, but I'll confirm nothing else in this class calls it.

Inside that method, each candidate rotation list is checked twice. One test compares `StartRotation() * Euler(curClear)` against the goal from `GetClearRotation()`. The other compares the same product against `rotateTarget.transform.rotation`. The method returns true once both have matched within `ClearEase`. Renaming `match` to `goalMatch` and `_match` to `targetMatch` makes the two roles explicit. The flags still reset per `clearRotation` list and still accumulate across the inner loop, so the logic is unchanged.

There are also small simplifications that keep behaviour the same. `new Vector3(0, 0, 0)` and `new Vector3(0.0f, 0.0f, 0.0f)` become `Vector3.zero`. The `!=` comparison in `Reset` uses Unity's approximate equality either way, so the result doesn't change. The three statements in `Reset` (`randomPop`, `list`, then `list[0]`) collapse into one expression. It still draws one `UnityEngine.Random.Range(0, rot.Count)` and takes element 0 of the chosen list. Keeping a single random call in the same order means seeded runs produce the same sequence. I'm deliberately not touching the `Reset` retry logic or the name-based lookup via `Replace("(Clone)", ...)`, because restructuring those would risk changing behaviour in what should be a pure rename pass. I'll also leave the method name `Reset` alone, since Unity treats it as a message name.

For tests, the behaviour to pin down is what the renames must not change. `IsStageClear` should be false right after `Reset` and true only after `Check` succeeds `ClearRotation.Length` times. `GetClearRotation` should return zero once the stage is clear and `ClearRotation[targetIndex]` before that. `NearEnoughToClear` should need both the goal match and the target match within `ClearEase` from the same candidate list. For a simple cube, `Reset` should fill `ClearRotation` only with first entries from `SimpleClearRotations`.